The free edition's unlock-expiry test is flaky. It sets a very short unlock window, and if launching the scene and tapping take long enough, the window can run out before the test checks that the game is still unlocked. The test should pass reliably on slower machines.

The test currently writes unlockTime as two seconds from now, launches the scene, taps "Fish", and asserts that Settings.IsGameUnlocked() is true and that all six "Fish Grid" kinds are "free". It then sleeps a fixed 2100 ms and checks that the game is locked. All the setup time comes out of that two-second budget. On a slow run, the first assertion probably sees an expired window, so the test fails for reasons that have nothing to do with the feature.

I want more headroom, so I'll make the window five seconds. A fixed sleep would then have to guess how much of those five seconds is already used. Instead, I'll parse the stored unlockTime back out of PlayerPrefs and sleep until 100 ms past it. That wait is tied to the exact value the game reads. The value has also been through ToString, which probably drops sub-second precision, so the parsed time can be slightly earlier than the intended one. One edge case: if setup ran past the expiry, the sleep span would be negative, and Thread.Sleep probably throws on that. But the earlier unlocked assertion would likely already have failed in that case. The test should still show the window is open after setup, and closed after the wait plus Run(1.5f), with the last grid entry "locked".